The point-of-sale service is split across several partial files, and they do not agree on how they reach their dependencies. One part declares its own constructor taking the data store. The others use names like store, ecm, _store, catalog, clock, ecs, ect and _context for what is the same small set of services. As a result the class does not hold together as one type and is hard to read or change. I want every part of the service to use one consistent set of dependencies. The sale DTO must also carry the contract's sale type, not the domain enum.

Right now this part of PosService declares a primary constructor, PosService(IDataStore ds), and reads the register, origin sale, credit notes and electronic document through ds. The sibling partials each name their collaborators differently. ListSalesAsync uses store, catalog and clock. The return flow uses ecs, ecm and ect. The draft code uses _store and _context. A partial class can have only one primary constructor, so this file cannot keep a private parameter name for the data store while the rest of the class uses something else. I plan to drop the primary constructor here and use a shared _data field, with _catalog, _clock, _guard and _reference elsewhere. The constructor and fields that set them up probably sit in another partial, and I still need to check that they exist with exactly these names and types.

I could keep ds and add aliases. That would leave two names for one thing and make the next reader guess which to use, so I'd rather rename every use. In this file that means the FindAsync for the CashRegister, the FirstOrDefaultAsync for the original sale when OriginalSaleId is set, the ListAsync of credit notes otherwise, and the ElectronicDocument lookup. The logic stays the same: refunded totals per OriginalLineNo, the payment choice that skips TroqueSolidario and system stock-delivery payments, and the NotFiscal flag. The Lanverex.Domain.Stock using is no longer needed here, so it goes.

SaleDto takes its kind as the contract's SaleType, so I cast sale.Kind to SaleType. The cast relies on SaleKind and SaleType having matching numeric values for Sale and Return. If someone reorders either enum, the DTO will silently report the wrong kind. A test should build a sale and a credit note, run ToDtoAsync, and assert the DTO's kind for each. The other partials cast in the same style, for example SellBy and DiscountType in the draft lines.

The draft conversion elsewhere is being renamed to ToDtoAsync(SaleDraft, ...). It will overload this ToDtoAsync(Sale, ...), and the parameter types keep them apart. Every caller of ToDraftDtoAsync has to be updated, and the composition root needs a look so the single constructor receives the data store, catalog, clock, guard and reference services. Tests should also cover a sale with credit notes, to confirm the returned quantities still aggregate per original line. They should cover a credit note too, to confirm sourceNumber comes from the origin sale. A build of the whole class is the first check, since a leftover old name in any partial will fail it.